Our feature tests only simulate clicks where the event system has just selected the clicked button. In the game, a click can leave nothing selected: a button with navigation off, or a window that opens while no object is selected. Code that reacts to clicks probably relies on the selected object, and that case has no coverage. I want tests showing that the not-enough-coins window still opens and its last panel still leads to pre-matching when nothing is selected. I also want the welcome-gift claim to still record the gift and finish the welcome flow when the click leaves nothing selected.

Right now the test class has a `Click` helper. It makes sure an `EventSystem` exists, sets `currentSelectedGameObject` to the button through reflection, and then calls `OnPointerClick`. Its comment says this is how the event system delivers a click: the button becomes the selected object first. Every click-driven test goes through that path, so the selected object is never null when game code reacts to a button. The welcome-screen test also asserts that the claim button ends up non-interactable. That probably works because something disables whatever is currently selected.

What I need is the opposite case: a click with no selection. I'll pull the "ensure an event system and set the selected object" part of `Click` into its own `Select` helper that takes any object, including null, and have `Click` call it. This is better than copying the reflection line into each new test, and it keeps `Click` behaving exactly as before. Passing null is what lets a test say "nothing is selected" before it acts.

For the currency flow, I'll add a fact. It opens the currency window, listens on `OpenPreMatchingWindowSignal`, clears the selection, and dispatches `OpenCurrencyWindowSignal` for coins with the `NotEnoughCurrencyWindowManager`. After running one engine frame, it checks that the manager's `activeWindow` is the last window shown. It then invokes the button in the last child under "View/Panels" and expects pre-matching to fire. It invokes `onClick` directly instead of going through `Click`, because routing through `Click` would select the button and hide the case I'm testing.

For the welcome gift, I'll turn the existing fact into a theory with a flag. With the flag set, it keeps the old path through `Click`. Without it, it clears the selection and calls `OnPointerClick` directly, mimicking a button whose navigation is off. The interactable assertion only makes sense when the claim button was the selected object, so it moves into the selected branch. In the null branch there is no selected object, so nothing tells us which button would be disabled, and asserting on it would test the wrong thing. `DidReceiveWelcomeGift` and the rest of the flow stay shared by both branches: the top bar coming back and no further window opening.

Together the tests should pin down three things. A null selection must not stop a window from opening or a handler from running. The last not-enough-coins panel still routes to pre-matching. The gift is recorded exactly as in the selected case. If the production handlers turn out to dereference the selected object without checking for null, these tests will show it. Whether such handlers exist still needs a look in the window code.